When the local agent SQLite database can't be opened, LocalAgentDbModule.InitializeInstance returns quietly and leaves the DALs null. Callers then crash with a NullReferenceException that hides the real open error, and the connection can stay open. A failed open should surface its actual error to callers.

Today InitializeInstance sets _isDisposed, checks SqlConnectionError, and simply returns when it is non-null, so the three DAL properties stay null on a new module. The callers in the EULA manager rely on this: the next GetByKey dereference throws a NullReferenceException, and the catch reports that message instead of the open error. The CloseSqlConnection call also sits after that dereference, so it is skipped whenever an exception is thrown. I want InitializeInstance to throw InvalidOperationException carrying SqlConnectionError. That keeps the DALs null, so state after a failure is unchanged, but the real message now reaches the caller.

The two EULA methods need localAgentDb declared before the try, so their catch blocks can call CloseSqlConnection. The comments there and the interface summary should describe the throw.

Tests should pin down two things. The existing close test should assert that InitializeInstance throws for "QA" while the DALs stay null. A new test should show that UpdateEulaDeclined for "QA" returns false with an error containing InstallerEulaConstants.SqlConnectionException.